Building the fiscal totals for an invoice can fail or come out wrong. If the state tax or substitution tax lists contain empty entries, or a consumer invoice has an item with no tax of TributeID 1, the totals step can break. Also, the substitution-only entries built for state tax items that carry a substitution base can be dropped or reshuffled by the later list handling, so their substitution amounts may be missing from the totals. Totals should count every real tax entry exactly once and skip absent ones.

Today the constructor reads three working lists from getListIcms, getListIcmsSt and getListIssqn. It walks the state tax list, and for each item whose BcST has a value it adds a new substitution-only InvoiceItemTax straight into list2. After that, the code moves entries between the first two lists, and there is a branch that replaces list2 with list4 outright. Anything pushed into list2 before that point can therefore be discarded by the reassignment, or probably handled again as if it came from the source substitution list. I also see that nothing filters null entries, so icmsTax.BcST would throw on an empty slot. The same applies to fedIcms in the consumer DIFAL path, where FirstOrDefault gives null for any item lacking a tax with TaxTributeID 1.

My fix keeps the built substitution entries in their own list and appends them to list2 only after the possible list2 = list4 swap. This way they survive and are not caught up in the moving loops. I could instead add them after each loop, or guard the reassignment, but collecting them apart is simpler and does not depend on how list4 is built. I also drop nulls from the first two lists right where they are read. The null-conditional is used, so a null source list still gives null as before. For fedIcms, I filter out nulls so that items without a TributeID 1 tax are skipped rather than breaking later use of the sequence.

Tests should cover a state tax item with BcST set, where its substitution amount should appear exactly once in the totals on both sides of the list4 branch. They should also cover lists holding null entries, and a consumer, non-exterior invoice that mixes items with and without a TributeID 1 tax.